The view models still import commands and helpers from AlbeLix and take an ICytaLin logger from CytaLin.Commons.Interfaces. Those libraries have been renamed to AbCommons and AbLog, and the project should build against the renamed packages with no other change in behaviour.

Today EditContainerViewModel pulls command and helper types from AlbeLix.Commands and AlbeLix.Helper. Its constructor takes an ICytaLin logger and hands it to the SolrotoBaseViewModel base together with the message hub. TrayIconViewModel and ImportContainerViewModel follow the same pattern. The same command and helper namespaces now live under AbCommons, and the logging contract lives in AbLog.Commons.Interfaces as IAbLog. So the fix is a rename: point the using directives at the new namespaces and change the logger parameter type. The constructor body and the call to base(logger, messageHub) stay as they are.

I could add aliases to keep the old ICytaLin name, but that would hide the dependency behind a name that no longer exists. Swapping the type outright is cleaner. SolrotoBaseViewModel probably also needs to accept IAbLog, and the DI registrations need a look. Every other view model that uses the old namespaces has to move in the same step, or the build breaks. A test only needs to confirm the view models still resolve and construct with an IAbLog instance.